Reading audio from MusicStream while the music is reloaded on another thread is not reliably serialized. Reload replaces the root track, so a concurrent read can lock a different object than the reloader and race on a disposed or half-swapped track. Reads and reloads must fully exclude each other.

Right now both the read path and Reload take `lock (_rootTrack)`. That field is exactly what Reload reassigns inside its own critical section. Once Reload sets `_rootTrack` to the new track, a reader arriving afterwards locks the new instance. The reloader still holds the old one. So the reader can run concurrently with the rest of Reload, and a reader already waiting on the old monitor wakes up after the swap with no guarantee about what it sees. Locking on a mutable field is the root cause.

I'll add a private readonly lock object that never changes and use it in both places. The existing ordering inside Reload is fine once it's truly exclusive. The old track is disposed, then its ChannelCount and Frequency are read to build the new one; the comment notes those are still read after disposal. Nothing else needs changing. A test should run Read in a loop on one thread while another thread calls Reload repeatedly. It should check that no read touches a disposed track and no exception is thrown.